In the side-light test in RideTests, the local helper that makes a car overlap the bike has a vague name, "Near", that reads like a state check rather than an action. Give it a name that says it moves the car close, so the test reads clearly.

The test fetches a car object from RoadMove by reflection. It defines a local function that sets the car's CarOverLap flag on IgnoreCarCollision and BikeMove's CheckForMoveCar field, then runs a frame. It calls that function twice: once before checking the position is 7.5, and again after about 56 seconds of play before checking 7.4 and the side-light material and halo. The name "Near" reads like a predicate or an adjective. That hides the fact that it changes state and advances the simulation.

I'll rename it to ComeNear, a verb phrase, and update both call sites. Behaviour stays the same: the body, the reflection targets and the assertions are untouched. It is a local function, so nothing outside this test can refer to it. The test itself pins the behaviour down, so it should pass exactly as before.